When the settings page loads, it fills the UC, Aliyun and Xunlei credential boxes with its own copy of the rules used after login, renewal or account switch. The two copies can drift and then show different credentials. Both paths should share one rule.

Right now the settings-page load sets the boxes by hand. UcCookieBox gets the UC cookie. AliyunTokenBox gets the refresh token if there is one, otherwise "at:" plus the access token, otherwise an empty string. XunleiTokenBox gets the Xunlei token. SyncCredentialBox does the same thing per PanKind for the login page. This matters because ApplySettings writes the box text back into settings, so a box holding the wrong value would overwrite a good credential. Two copies of the Aliyun precedence rule is where drift would start.

I'll have the load path call SyncCredentialBox for Uc, Aliyun and Xunlei, still inside the existing try/catch. The precedence comment moves next to the Aliyun branch, and the doc comment should say that settings load also relies on this method. SyncCredentialBox checks each box for null before writing to it, which is a little more cautious than the old inline code. I still need to confirm that its Xunlei branch fills XunleiTokenBox from XunleiPanToken the same way. A test should check the Aliyun cases on load: refresh token only, access token only, both set, and neither set.